The change-setup screen decides whether to show the garage button by comparing the player's driving-aid preset against a type and member name, DrivingAidsPreset.Normal, that don't match the preset type the settings use. The check should compare against the real preset enum so it builds, with unchanged behaviour.

IsGarageButtonActive returns true in competition mode. Otherwise it returns true when GetSettingsData().drivingAidsPreset is at or above DrivingAidsPreset.Normal. In the driving-aids screen, that same settings field is set from and compared against DORNEMEX.DrivingAidPreset, with upper-case members such as CUSTOM. So the plural type name and the mixed-case Normal here no longer refer to the enum the field holds. I'll compare against DrivingAidPreset.NORMAL and keep the >= test. That keeps the documented rule that NORMAL and above show the button, and I'll update the doc comment to use the same names.

I could compare the underlying integers instead, but an enum-to-enum comparison still reads as the intended rule. The rule depends on the enum's declaration order, so I still need to check where CUSTOM and the other members sit relative to NORMAL. I also need to confirm the file resolves DrivingAidPreset without a DORNEMEX qualifier. A test should pin down three cases: competition mode is always true, each preset below NORMAL gives false, and NORMAL and every preset above it give true.